In the hurt calculation, the mode that takes only the first damage part minus the target's DefendPoint is tied to DamageCountMode.Detail. That name suggests the fuller calculation. This cheap, part-1-only damage should belong to the simple mode, so the modes read correctly wherever characters and weapons choose one.

Today the hurt handler checks targetCharater.damageCountMode. For Detail it sets hurtPoint to the hit's HitDamagePart1() minus DefendPoint. Precision has its own branch that uses the other parts. The comment's example (parts 5, 3, 2 and DefendPoint 4) gives 1 for the part-1 path and 6 for Precision. So the part-1 path is the plain one, and calling it "Detail" gets the meaning backwards. The new thrown-cup weapon also treats Precision as the full calculation and returns plain _basedamage in every other case. That points to Simple as the right name for the basic path.

I key the branch on DamageCountMode.Simple and change the comment to match. The arithmetic stays the same. If the enum value is being renamed rather than added, every other use of Detail in the project still needs a look, including serialized inspector values, which may store the enum as an integer. A test should pin down the example: a target in Simple mode takes 1 and one in Precision takes 6.